On the weapon materia-change screen, changing materia goes wrong in several ways. Removing or swapping a materia sends only the filled sockets, so later materia slide into earlier sockets. A protected weapon can have its materia changed with no warning. After a change, the materia list is not refreshed, and a refused change leaves the screen showing sockets the server never accepted. A long press on a socket or list entry does nothing useful. Materia should stay in their sockets, protected weapons should be refused with a message, the screen should match the server, and holding a materia should show its name, level and effect until release.

Right now every path that changes a socket sends its own request. The exchange click calls changeEquipMateria(), plays the exchange sound, and clears the socket when the chosen materia has the same Id as the one already there. It then calls RequestHelper.changeEquipMateria with Array.FindAll(equipmentMaterias, m => m != null). The release handler clears the socket and sends the same filtered list. onClick_ChangeMateriaItem writes the tapped materia straight into an empty socket and sends it too. Because FindAll drops the nulls, a gap in socket two turns into the materia from socket three moving into socket two. That is the slot-shifting bug. None of these paths look at whether the weapon is protected.

I want a single place that builds and sends the socket list. The exchange click will only decide which scene to start. If the selected socket is empty after the same-Id check, it starts the release scene. Otherwise it starts the change scene. Each has an error variant, chosen when isProtect is active. The scene ends up in playScene on this menu. There the error variants report Error_Protected_Item and restore the sockets through changeEquipMateria(). The normal variants put selectedMateria into the socket, unless it is the one just taken off, clear SelectedMateria, and send the whole array with nulls kept. ChangeEquipMateriaRequest turns each null into Materia.EmptyMateriaId and trims trailing empties, so position is kept. I could have just removed the FindAll at each call site. That would still leave three senders and no protect check, so I am routing everything through the scene instead. setWeaponStatus now sets the isProtect marker from selectedWeapon.Protected, so the marker reflects the weapon as the server holds it.

This means the direct sends go away. onClick_ChangeMateriaItem now only records the tapped materia as SelectedMateria, and the scene places it. The release handler near the socket-clear path stops sending on its own. I still need to check that every caller of that handler actually reaches a scene afterwards, so a release is not lost. On the reply side, onGetWeapon calls RequestHelper.getMateriaList(this) instead of only redrawing, so the list is reloaded from the server. onChangeEquipMateriaFailed calls changeEquipMateria() after the error, so a refused change does not leave stale sockets on screen.

For the long press, Update already waits ExecutePressTime seconds with IsTap set. It then clears IsTap for an occupied socket, or for a list cell whose IMateria has data. I will call TopMenu.displayMateriaInfo(materia.Id) at both of those points. Clearing IsTap means the popup is requested once per press. For an empty socket IsTap stays set and the check keeps running each frame until release, which does no harm. Every release handler, onRelease_ChangeMateriaItem and onLongPress will call TopMenu.hideMateriaInfo(). TopMenu gets the materia from the server and only shows the popup if the same id is still pending when the reply arrives. So a quick release before the answer comes back does not leave the popup stuck on screen.

There are edge cases to keep in mind. Picking the materia already in the socket has to release it. Here the socket is nulled first, and playScene compares against getEquippedMateria, so it does not put the materia back. A protected weapon must leave the sockets exactly as they were. Trailing empty sockets must not be sent as placeholders, but empty sockets between filled ones must be.

Tests should cover these cases. Removing the middle materia from three keeps the third in socket three in the ids sent. Re-selecting the equipped materia sends it as empty. A protected weapon sends no request and shows the protected error. A failed change restores the sockets. A held socket or list cell shows its popup after the hold time, and releasing hides it, including when release happens before the materia reply.